Achievement rows in the list are reused when the list refreshes, and a reused row keeps the look of whatever achievement it showed before. A row that earlier showed a claimed or locked award can keep a greyed, unclickable award button even when the new achievement is ready to claim. Reward item slots and gold/reward widgets that were hidden for one achievement also stay hidden for the next. Each row should fully reflect the achievement it currently shows, however many times it is reused.

ShowAchievement in AchievementRecordUI sets up a row from an AchievementInfo, but apart from activating ButtonGetAward it only ever turns things off. When CanComplete is true it activates ButtonGetAward, but it never puts back the button's sprite, its text sprite or _buttonCollider. Those are probably changed elsewhere once an award is claimed or shown as unavailable. Likewise, the item section hides _control1 or _control2 in its else branches when Item1ID or Item2ID is zero, but never shows them again when the ID is non-zero. The reward-kind section hides both controls and then probably hides GoldWidgets and the icon/label widgets depending on the kinds. So on a reused row, anything hidden once stays hidden.

The fix is to reset state to a known baseline every time a row is shown. For the button, the correct sprites are whatever the prefab was set up with. I don't want to hard-code sprite names here, so I capture _buttonGetAward.spriteName and _buttonSprText.spriteName the first time ShowAchievement runs, while the row is still fresh. I check the cached field against null so the capture happens only once. In the CanComplete branch I restore both sprites and enable the collider. For the item slots, I activate each control before calling setItem. In the reward section I activate GoldWidgets, WidgetIcon1, Widget1, WidgetIcon2 and Widget2 right after the controls are hidden, so the existing logic below can hide what doesn't apply. One edge case is that the capture assumes the first call sees unmodified prefab sprites. If something alters them before the first show, the wrong sprite would be cached, so that ordering needs a look.

A test should show one achievement that is already claimed, or has no items and no gold, then reuse the same row for a claimable achievement with two items. The award button should have the prefab sprites and be clickable, and both item controls and the relevant widgets should be visible.